FindByKontakt in the UI class stops compiling cleanly once the project can see more than one `Enums` container. Core, accounting (Ucto) and login each have their own, so the bare `Enums.MetodaHledani` is ambiguous or points at the wrong one. The way it reaches into `Osoby` to turn a found person ID into a contact or branch ID also needs to state explicitly which object it reads from. I want the partner lookup to build and behave exactly as it does now: same search modes, same not-found handling, same branch/headquarters mapping. Neighbouring code is being straightened out the same way.

FindByKontakt takes a contact string and a search mode of type `MetodaHledani`, which defaults to `Kdekoli`. Short values return not-found without a query. Otherwise it wraps the value in `%` wildcards depending on the mode. It then does the same to a second variant, `iKontakt`, that has a prefix stripped, and adds that second condition only when the stripping changed something. `PresnaHodnota` adds no wildcard, so LIKE must match the whole value.

After the query, a positive identity becomes `res.IDOsoba`, and anything else becomes -1. If a person was found, the code looks it up in `Osoby`. That value is either the contact (when `JeProvozovna` says it is not a branch) or the branch, whose `IDSidla` then becomes `IDKontakt`.

The problem is name resolution, not logic. The code writes `Enums.MetodaHledani` unqualified. Now that `Ucto.Enums` and `Login.Enums` sit alongside the core one, the compiler can no longer pick `Enums` on its own. The other places being touched run into the same thing and qualify to `Ucto.Enums` and `Login.Enums`. `Osoby(res.IDOsoba)` relies on calling the type itself as if it were an instance with a default indexer. That implicit instance access is exactly what breaks or becomes unclear once things are reorganised.

I'll fully qualify every enum reference in the signature, the default value and both Select Case blocks as `Core.Enums.MetodaHledani`. I'll also route the three `Osoby` lookups through `Osoby.DefaultInstance`, which probably exposes the same shared object the implicit call used. I still need to confirm that `DefaultInstance` exists on `Osoby` and returns the instance that was reached before. An alternative would be an `Imports` alias at the top of the file. I prefer explicit qualification because it leaves no room for a later import to shift the meaning again, and it matches how the sibling files are being fixed. Callers that pass `Enums.MetodaHledani` values positionally will probably need the same qualification wherever their own scope is now ambiguous, so I should search for other callers of FindByKontakt.

Nothing about behaviour should move. The empty `PresnaHodnota` case stays a no-op in both Select blocks. The short-input early return and the -1 sentinel via `IIf` stay as they are. The branch path still calls `JeProvozovna` and `IDSidla` on the `Core.NETCore.Partneri.Partner` class. The one subtle risk is that `DefaultInstance(...)` must return the same mapped ID the old indexer did for both branch and non-branch persons.

A test should run FindByKontakt with each of the four modes and check the LIKE patterns built for both the raw and the prefix-stripped value. It should check that a too-short input yields not-found with `IDProvozovna` at 0. For a found person, it should pin down both outcomes: a non-branch gives `IDProvozovna` -1 with `IDKontakt` set from `Osoby`, and a branch gives the branch ID plus its `IDSidla`.